The test suite only exercises the service through its SOAP endpoint. The host also exposes IBL over a second endpoint using webHttpBinding, and nothing checks it. I want a test that logs in over REST and confirms two things. A correct login returns the user as XML, with its Id and role name. A wrong password returns a nil element instead of an error.

Today the shared Servei fixture opens the host through FlashCard7BL.Program.ObreServei and builds a ChannelFactory<IBL> with BasicHttpBinding on Endpoints[0]. Every test goes through that channel, so the REST endpoint at Endpoints[1] has no coverage at all. The fixture needs to expose that endpoint's address, which I'll call Rest, taken from Endpoints[1].Address.Uri. That relies on the host keeping its endpoints in that order, and the order probably comes from ObreServei or its config, so I still need to look at it there.

For the test itself I'd rather use a plain WebClient and parse the response with XElement than build a typed WebChannelFactory. That way it checks what a real HTTP client gets back. The data contract namespace for FlashCard7BL.Interficies has to be used when looking up Id and RolE/Nom. I'm assuming the login URI template has the form /login/{user}/{password}, which still needs confirming against the IBL contract. The test creates a user through the fixture's Usuari helper so it can compare the returned Id. It then pins down the failure path: a wrong password should return an element marked xsi:nil="true", not a fault.